The code still lives under the old Obvobex.Zennolin namespace root, and the product is moving to Obvobex.Altrix. The granulation operation service, which empties granulation silos and orders lots by parent and sibling silo, needs to sit under Obvobex.Altrix.Services. It also needs to refer to the model, data, core and other services by their Altrix names, like the rest of the solution that is being renamed alongside it. Until every file agrees on the new root, the solution does not build, and callers cannot reach these services under the new name. Behaviour must stay exactly the same.

This file is the hand-written half of the partial class GPOperacionGranulacionService. It holds OrderLotesBySiloHermanos and OrderLotesBySiloPadre, which filter and order stock lots, plus VaciarSiloGranulacion and VaciarSilosGranulacion, which consume remaining lots and empty the source silo. Everything is declared in Obvobex.Zennolin.Services. The file imports Core, Data, Exceptions, Model, Services.Exceptions, Services.Sqlstatements and Services.Utilities from the Zennolin root. On top of the usings, it spells out a lot of names in full: Obvobex.Zennolin.Model.TList<Obvobex.Zennolin.Model.Stock> in method signatures and local declarations, and global::Obvobex.Zennolin.Services.StockService.Instance and global::Obvobex.Zennolin.Services.GPSiloService.Instance at each lookup and each VaciarSilo call.

The need is the rename of the whole root from Zennolin to Altrix. The other service files, such as the NoConformidad service base, SGAOrdenMovimientoServiceBase and the Contactos and LineaEstimacion services, are being moved to Obvobex.Altrix at the same time. Once the Model, Data and Core assemblies declare Altrix namespaces, every Zennolin reference here stops resolving. The failure is not only in the using directives. The fully qualified and global::-prefixed names fail too, because global:: skips any using or alias and starts from the root namespace.

I'll do a straight textual rename of Zennolin to Altrix in this file and not add a compatibility layer. I could keep the old names alive with a using alias, or leave this class in the old namespace and import the new ones. Neither works well here. GPOperacionGranulacionService is partial, and its base type, GPOperacionGranulacionServiceBase, lives in the services namespace that is being renamed. Both halves of a partial class have to be in the same namespace, or they become two unrelated classes and the base type stops resolving. A namespace alias also cannot rewrite global:: paths. Keeping the long qualified names but pointing them at Altrix is the smallest edit. It leaves the method bodies and their logic alone, which is what a rename should do. Collapsing those names down to the short TList<Stock> form would be tidier, but it belongs in a separate cleanup.

Edge cases are mostly about what a text rename can miss. Type names may also appear inside strings: configuration, reflection lookups, serialized type names, or resource manifest names derived from the root namespace. The file imports System.Resources, so resource lookups keyed by namespace probably deserve a check elsewhere in the project. Those still need a look. The SQL strings passed to QueryService.ExecuteScalar reference table names such as GPDetalleGranulacion and gpsilo, not namespaces, so they do not change.

Other places must move in step. That means the generated base classes, every other service and data file, XML doc cref attributes like the ones on the NoConformidad getters, and probably project settings such as the root namespace and assembly names. Any caller outside the solution that names Obvobex.Zennolin.Services will need updating as well. After the edit, a project-wide search for "Zennolin" should come back empty. It should also show that the only differences in this file are namespace tokens.

For testing, the first gate is a clean build of the whole solution, because a leftover reference shows up there as a compile error. After that, a test should show that GPOperacionGranulacionService resolves as Obvobex.Altrix.Services.GPOperacionGranulacionService and still derives from its service base. Behaviour tests around VaciarSiloGranulacion and VaciarSilosGranulacion should pass unchanged against the same data. That covers lot ordering by parent and sibling silo, the medicated-flag filter, and emptying the silo through GPSiloService.VaciarSilo when no stock remains. Together these show the rename changed only names and left behaviour as it was.